The XML doc comment that describes the Format(DateTime, PADateTimeFormatOption) method is placed in the wrong spot. It sits just before the ShortDateFormat property, merged with that property's own summary. As a result, IntelliSense and generated docs attach the wrong text to ShortDateFormat and show nothing for Format. Each member should carry its own correct documentation.

Right now the block that explains Format sits directly above the summary for ShortDateFormat, with its summary, param and returns tags. So ShortDateFormat ends up with two summary elements plus param tags for toFormat and formatOption, which it does not have. That comment is malformed, and the compiler probably warns about param tags with no matching parameters. The Format method further down, the one taking a DateTime and a PADateTimeFormatOption that defaults to Both, has no comment at all. The text clearly belongs to Format: it talks about defaulting to both date and time and names those exact parameters.

The fix is to move that block so it sits directly above Format, after the method that formats with ShortTimeFormat or falls back to Format with TimeOnly. ShortDateFormat is left with only its own summary about the short date and time patterns. I will keep the wording as it is rather than rewrite it, so that nothing changes but placement. No behaviour changes, so nothing needs a test beyond a clean build with no documentation warnings for these members.